In AddPaymentItem, the local variable that holds the new receivable payment item is called cashMovement. The name misdescribes what it holds and makes the method confusing to read. The variable should carry a name that matches the payment item it builds, with behaviour unchanged.

AddPaymentItem builds an EditableReceivablePaymentItem from the given OpenItem and sum. It registers that item through AddItem under openItem.OpenItemInternalId and returns it. The local is named cashMovement, which suggests a different domain concept and probably comes from copying similar code. Readers of this method, and of the comment about a second allocation to the same open item colliding on its key, should see the variable named for what it is. So I rename it to paymentItem, which fits the type and the method name.

This is purely a local rename. The type, the property initialisation, the key passed to AddItem and the returned object all stay the same. The duplicate-key behaviour the comment describes is also left as is. Nothing outside the method can see the local, so no callers change. No new test is needed. Existing tests that add a payment item and check the returned object and its key should still pass unchanged.